In the VPN payload serialisation, the SecurID branch names its local lists "x509" and "eap". Neither name fits what the lists hold: an EAP plugin name and an auth protocol. Rename them to match their contents so readers aren't misled, with no change in the output.

When AuthenticationType is VPNRSASecurIDType, the code builds two single-item lists and adds them to the dictionary. The list holding "EAP-RSA" goes under AuthEAPPlugins and the list holding "EAP" goes under AuthProtocol, and TokenCard is set to true. The first list is called x509, which suggests a certificate when it actually holds the EAP plugin name. The second is called eap, although what matters is that it fills the AuthProtocol key. A nearby comment says these keys are what the loading constructor checks to restore SecurID. Misleading names here make it easy to swap the keys by mistake.

I'll rename the lists to eapPlugins and protocols so each name matches the key it fills. Only local variable names change. The key strings, the values and the order stay the same, so the serialised plist is identical and the loading side needs no change. A round-trip test should check that a SecurID payload still writes AuthEAPPlugins ["EAP-RSA"], AuthProtocol ["EAP"] and TokenCard true.